The upload management test exercises replacing a web standalone only through the view model, so nothing checks that the replace window itself can be created and shown. A broken factory registration or window construction would go unnoticed. The test should open and close that window.

Right now the test builds the management view model, filters down to the two "House" standalones and calls ReplaceStandaloneAsync(house[0], house[1]) directly, then asserts the collection still holds two entries and contains the result. The WebStandaloneReplaceWindow is never touched, so a problem in how the container resolves it, or in its constructor or XAML, would only show up when a user clicks replace.

I'll resolve the window through views.Container as a Func<WebStandaloneViewModel, WebStandaloneManagementViewModel, WebStandaloneReplaceWindow>, because that delegate factory is probably how the app creates it, so the test covers the real wiring rather than a hand-built window. I'll pass house[0] and the management view model, call Show, assert IsVisible, and Close it before the existing replace call. Closing first keeps the open window from affecting the replace assertions that follow. This also assumes the test already runs on a UI thread, which needs a check.